The settings window's folder-export warning no longer lines up with how the folder exporter names its failure kinds, so it stops building. The banner must again tell the two cases apart. When writing is refused, it shows "没有权限写入 …" with the pending-meeting count or advice, offers the Windows Security button for protected folders, and uses the pale accent background. When the folder can't be found, it shows "找不到 …". Users need this to fix exports that silently fail.

The banner builder switches on `problem.Kind` and matches `FolderExporter.Kind.NoAccess` and `FolderExporter.Kind.Gone`. The refused-access kind is tested in three places: the headline/detail switch, the condition that adds the "打开 Windows 安全中心" button when the folder is also `FolderExportFormat.Protected`, and the choice between `Palette.AccentPale` and `Palette.Mica` for the border. The exporter's kinds are now called `Denied` and `Missing`. This is probably part of the wider renaming that also touches `AudioRoute.Note`, `MeetingAudio.Advice` and `Interpreter.Phase`, so this file refers to names that no longer exist.

I could add old-name aliases to the enum, but that leaves two spellings for one meaning. It also works against the point of the renaming, so I am moving this file onto the new names. All three references have to move together. If only the switch arm changed, the button condition and the background choice would still name `NoAccess`, which no longer exists, so the file would still not build. The fallback arm, which shows "没存上" with `problem.Message`, stays as it is for every other kind.

I am also importing `System.IO`. Something in this window probably needs it now that the project's implicit usings no longer cover it. I still need to check which call depends on it.

A test should pin four things. A denied, protected folder gets the security-centre advice, the button and the pale accent background. A denied, unprotected folder gets the properties advice and no button. A denied folder with meetings waiting shows the "%lld 场会议没存上" detail. A missing folder shows "找不到" with the reconnect hint on the Mica background.